When the background fill of the deducted land-class code fails, the form still shows "赋值完毕！" ("assignment finished") and closes, so the user believes the values were written. Failures should be reported, with a failure message, and the form should stay open with a false result. Separately, filling the field combo for a layer name that has no entry in the layer table should not throw.

Today the fill work runs on a separate thread started via FormProgress, and FillValueThread catches any exception, logs it with DebugTool.yDebugStrTime, and returns. The calling method blocks on fp.ShowDialog(), then unconditionally shows "赋值完毕！", closes the form and logs completion. Nothing carries the worker's failure back to the UI thread, so a caught exception looks exactly like success. The surrounding comments mention the worker reporting state through a process environment variable. I could extend that, but a plain instance field is simpler and stays scoped to this form.

So I'll add a boolean field marked volatile, since it is written on the worker thread and read on the UI thread after the dialog returns. I reset it just before creating the thread, so a previous failed run doesn't leak into this one, and set it in the catch block before returning. After ShowDialog I check it: on failure I show "赋值失败！" with the "提示" caption and return false without calling Close, which lets the user retry. Only exceptions reaching that catch are flagged. Early returns elsewhere in the worker still count as success, and that is worth checking.

In the combo-fill method the code casts m_hstbLayers[strLyrName] directly to MapLayer and calls GetData, which throws a NullReferenceException when the key is missing. I'll use an as-cast and return on null, the same way a non-SFeatureCls result is handled just after it. A test should force the worker to throw and assert a false result and no Close, then run a normal pass that still closes and reports completion.